The plugin's refresh timer keeps firing after the server thread is stopped, and it is never released when the form is disposed. Separately, "hide unknown" still filters UNDEFINED agents out of the list even while that checkbox is disabled. Both should behave correctly.

The stop routine aborts serverThread_ and nulls it, but timer_ keeps running. Its ticks probably go on refreshing the agent list against a server that is no longer there. Dispose already disposes components but skips timer_, which is probably created outside the designer's container, so it would outlive the form. I stop timer_ at the end of the stop routine and dispose it in the disposing branch behind a null check, which covers a form that is disposed before the timer exists.

In the list-building method, UNDEFINED hosts are dropped whenever checkBox1.Checked is true. The checkbox can be disabled while still checked, and then the user has no way to change a filter that still applies. I add checkBox1.Enabled to the condition rather than clearing Checked, so the user's choice comes back when the box is enabled again. Counting stays the same because callers only count non-UNDEFINED agents. A test should pin down that with the box disabled but checked, UNDEFINED agents appear.